The pane's shared word helpers sit in a class and namespace both named A. Their members have opaque names such as jo and a, and jo is overloaded for two unrelated jobs, so calls like global::A.A.jo(control) say nothing about what they do. The helpers should live in the evvotra namespace under names that state their purpose, so that callers read clearly and can be maintained.

Today this file reaches the shared helpers through global::A.A. The call a(string) cleans the suggestion's word before some characters are stripped. The call jo(control) refills the book lists after the settings file is saved. The call jo(false, 0, false) steps the selection to the next word inside a loop, which repeats while the selection moves and the selected text holds a prime or double prime. Both jo overloads share one name, and the class A also has a three-argument a() that selects the previous word. Because of this, a call site only tells the overloads apart by their argument types. I'm moving the class into evvotra under a descriptive name and giving each member its own name: SelectNextWord, SelectPreviousWord, FillBookLists and CleanWord. Splitting the overloads by name removes the ambiguity, and a namespace-only move would not do that.

This file then calls the new names, with the same arguments and the same loop condition. Other callers change as well: the files that used global::A.A, a file with a `using A;` directive, and code that reached Word through C.A().yx, which moves to Globals.ThisAddIn.Application. The FillMisses and FillParens wrappers go away, so any remaining users still need a look. A test should pin down that the loop still stops when the selection no longer moves, and that the cleaned word matches what the old call produced.